Page header text in the generated PDF reports is not reliably positioned horizontally, and the same header code in the sibling report classes behaves the same way. Header text and the blank filler cells should be left-aligned so headers line up predictably and consistently in every report.

The page header table is built from cells that hold either the header text or a single-space Chunk in PAGE_HEADER_TEXT_FONT, plus a filler cell that always holds a space. Both set cell.HorizontalAlignment to Element.ALIGN_MIDDLE. In iText, ALIGN_MIDDLE is a vertical alignment constant, so using it as a horizontal value is a category error. The renderer probably falls back to some default rather than honouring it, so header placement is not what the code appears to ask for. The obvious fix is a real horizontal constant, and Element.ALIGN_LEFT matches the wanted layout. I keep Border = 0 and PaddingTop = 5f as they are.

The filler cell only holds a space, so its alignment barely shows. I still set it the same way so nothing passes an invalid horizontal value. Two other report classes copy this header block, and I apply the same edit there so all reports match. A test should build a header and check that every header cell's HorizontalAlignment equals Element.ALIGN_LEFT. It should also confirm visually that the header text starts at the left edge of its cell.